Switching a comparison view between its version and show modes, paging, or rebuilding it seems to leave the old child controls alive. Repeated switching probably keeps piling up window handles and memory. Each rebuild should fully release what it replaces, across every comparison view.

Here, in the four menu handlers that change g_nVersion or g_nShow, the code calls panel_CmpDosHdr.Controls.Clear() before CoreInitialize builds a fresh set of panels. In WinForms, Controls.Clear only detaches children and does not dispose them. So each toggle probably leaves the old panels, labels and their handles undisposed until finalization. The same pattern sits in the Rebuild overrides and mode handlers of the other comparison forms, and in the HNT paging handlers. I want one shared helper, CommonClass.ClearControls(panel), called at every site rather than ad-hoc dispose loops in each form.

Inside the helper, disposing a child removes it from the collection. So it has to iterate over a copy or walk backwards, not a live forward enumeration. The call order around g_nVersion, g_nShow and CoreInitialize stays as it is. A test should toggle modes repeatedly and check that the earlier children report IsDisposed and that the panel holds only the freshly built controls.